The test helper that puts the game into its after-login main-menu state leaves out some of what the real game does at that point. MainScene opens a bulletin and an item tip. LoginViewProxy starts the resource manager's effect loading on its first connect. The helper does neither. Tests can therefore pass against a menu that differs from the real one. Separately, a full reset of the game between tests does not clear the screens that proxies remember about themselves, so state leaks from one test into the next. The menu setup should match the game, and a reset should leave no screen behind.

Right now Reset closes all connections, destroys the objects and nulls each Singleton<T>'s mInstance through reflection. It does not touch the static Instance fields that proxies such as PopShopProxy, PayPopPanelProxy and PopNotProxy hold on themselves. InMenu works around this by calling ForgetScreens right after Boot. Every other test path that only calls Reset still carries stale proxy instances, probably pointing at destroyed objects. A RunUntil that checks Instance != null could then succeed at once without any new screen opening. The fix is to call ForgetScreens at the end of Reset and drop the call from InMenu, so every fresh start forgets screens in one place. I assume Boot starts from a reset state. That still needs a check, because otherwise InMenu would lose its clearing.

InMenu also stops short of the real menu. It loads the JSON tables and registers the three global handlers, then opens the three popups that MenuViewProxy.OnInit opens. It never starts the ResourceManager effect loader that the login starts. It also never shows the BulltinNoticeProxy and GoodShowProxy screens that MainScene opens. I'll start the effect loader along with the handlers and open those two screens before the popups, which matches the order the comment describes. The wait then has to cover the new screens too. GoodShowProxy exposes Instance, so I add it to the RunUntil condition. I don't know whether BulltinNoticeProxy keeps a static Instance, so I leave it out of the wait unless one turns up. Both doc comments need updating to say the reset now forgets screens and to list the bulletin, item tip and effect loader.

A test should pin down two things. After Reset, every proxy Instance is null. After InMenu, GoodShowProxy.Instance and the three popup instances are all set, including when InMenu runs twice in a row.